Two faults in the shared grid form need fixing. Restoring the selected row after a sort can fail when the saved position is beyond the rows the grid now has. The Excel export wait form stays open and undisposed when the export throws. Both should fail gracefully instead.

After a sort is reapplied, the code checks only that posContent is greater than -1 before calling gridService.Rows[posContent].Activate() and setting Selected. If the data reloaded by GetData now has fewer rows, that index is out of range and the form probably throws. I add an upper bound, posContent < gridService.Rows.Count. Clamping to the last row would be another option, but that would select a row the user never picked, so I skip restoring instead. A test should reload with fewer rows than the saved position and expect no exception.

The export case creates a new WaitFormSmall for each export, shows it, and only calls CloseWaitForm(1000) and Dispose at the end of the normal path. An exception during the export skips both calls. I wrap everything from Show through the status messages in try, and put the close and dispose in finally, so the form always goes away while the delay and status text stay the same. A test should force the export to throw and check that the form is disposed.